The rocket reload and firing rules have no automated test. A player should regain one rocket per second of play, never hold more rockets than their remaining ammo, and be unable to launch a rocket with zero ammo even if rockets are still loaded. A regression test should pin these rules down so changes to the play screen or player code cannot quietly break them.

The existing tests drive the game through a shared fixture that can start a match, step time and hold keys. I want one more test on the same footing for rocket handling. Starting a match with `StartMatch(0)`, I set Player1 to two ammo and zero `RocketsAvailable`. Then I step time. After one second exactly one rocket should be loaded. After another half second it should still be one, so reload is clearly per whole second and not spread across frames. I then step a further half second and one more full second. That brings total play time to three seconds, so an uncapped reload would give three rockets. Asserting two shows the count is capped by `Ammo`.

The second rule is about firing. I set `Ammo` to zero while `RocketsAvailable` is still two. Then I step 20 ms with RightControl held, which I take to be Player1's fire key. No `Rocket` should show up in `play.SceneItems`, so I need System.Linq for `OfType` and the GameObjects namespace for `Rocket`. Having loaded rockets but no ammo is the edge case worth pinning, because a check that looks only at `RocketsAvailable` would wrongly let the shot through. Nothing else should need to change. If the assertions fail, that probably means the game logic disagrees with these rules and needs a look.